The shared enums in the base library are being renamed. MetaType members become plural (DataOutputFile becomes DataOutputFiles, for example). TriState uses True, False and Default instead of Checked, Unchecked and Indeterminate. The types code, including the data output file root control, still uses the old names and will not build against the updated base. It needs to be brought in line so the project compiles again, with the check-header icons, Ctrl+C copy and type selection behaving exactly as before.

In this control, the DataOutputFileRoot branch opens the type selector with MetaType.DataOutputFile. The Ctrl+C handler calls rptItems.CopySelUris with TriState.Checked. GetCheckState returns Unchecked when there are no rows. Otherwise it returns Checked when all visible rows are checked, Unchecked when all are unchecked, and Indeterminate for anything mixed. The header-icon switch then maps Checked to 1704 or 1702 and Unchecked to 1705 or 1703, depending on _ReadOnly. Those enum members no longer exist under the old names, so this is purely a rename. I map Checked to True, Unchecked to False and Indeterminate to Default, and use DataOutputFiles for the selector. I could add aliases in the base enums so callers keep compiling, but that would leave two spellings for the same value. It is cleaner to follow the new names everywhere.

The main risk is mapping Indeterminate to the wrong member. If Default were paired with the header's fallback branch incorrectly, mixed states would show the wrong icon. The empty-rows case must still give the unchecked icon. Other files in the same namespace need the same treatment: the selection dialog switch, the policy and CanCreate checks, the ExecutionMethod event kinds, BaseType.None, and the Version ambiguity. Anything else still using the old names needs a look too. A test should cover GetCheckState for the all-checked, all-unchecked, mixed and empty cases, and check the resulting header icons in both read-only and editable modes.